The workset services (category scanning, the category bucket model, the workset catalog and related types) still sit in the old RevitElementAudit namespace under the old audit names. Move them into the AlraDex.Worksets.Services namespace under their new names, and keep the workset bucket view model compiling.

WorksetBucketItem lives in RevitElementAudit. It wraps a CategoryGroup, taking it in the constructor and exposing it through the Bucket property. The class says Name, Count and CountText read from that group each time and throw if it is null. The service types are moving to AlraDex.Worksets.Services: CategoryGroup becomes CategoryBucket, CategoryGrouper becomes CategoryScanner, and WorksetCatalog becomes WorksetService. After that move, this view model no longer resolves its dependency, because the type is in another namespace and has been renamed.

The smallest fix is to add a using for AlraDex.Worksets.Services and switch the constructor parameter and the Bucket property to CategoryBucket. I keep the view model in RevitElementAudit instead of moving it as well. WorksetItem takes the same approach, so the view layer can be moved separately. The null-group behaviour stays as it is. Whatever builds these items from the scan results probably needs the same update, and that still needs a look. A test should build an item from a CategoryBucket and check that Name and the count come from the bucket.